The message inspector header code, meaning the part that builds the address and folder rows and lays out the subject, sender and field rows, is hard to read. Its locals are named text, text2, num, num2, num3, num4 and mSTextBox, and the address formatter loops over a pointless copy of its input array. Anyone fixing a layout bug has to work out what each number stands for. I want the names to say what the values mean, such as addresses, folder, running top position, label column width, maximum and measured text height. Rendering, layout and sizing must stay exactly as they are now.

Right now the setup code formats the To, Cc and Bcc addresses through FormatMailAddressArray into one local, text, and adds a row for each non-blank result. A second local, text2, holds msg.ArchiveInfo.Folder. For Home products it is converted with FolderNameFormatter.ToDisplayFolder and then shown as a link. LayoutControls walks a running vertical position in num. It puts the subject box at the top and the From box below it, and the gap after From is twice the normal DpiScaler.Apply(3). Next it measures the widest field caption into num2 and adds DpiScaler.Apply(12). Finally it places each caption and value pair. The value's left edge depends on whether it is a Label (offset 1 + 12) or something else (offset 4 + 12). A TextBox value is capped at four lines. num3 holds that cap and num4 the measured height, and a vertical scrollbar appears when the measured height is greater than the cap.

The logic is sound and the problem is only readability. num2 is really a width while num3 and num4 are heights, and none of that shows in the names. To follow the scrollbar condition I have to trace each one back to where it is assigned. The loop variable mSTextBox adds to the noise. In FormatMailAddressArray, the array local is just an alias of the addresses parameter.

I plan to rename locals only. text becomes addresses and text2 becomes folder. In LayoutControls, num becomes top, num2 becomes labelWidth, num3 becomes maxHeight, num4 becomes textHeight and mSTextBox becomes fieldTextBox. The foreach in FormatMailAddressArray will iterate addresses directly.

I thought about going further, for example pulling the repeated To, Cc and Bcc blocks into a helper or naming the DPI offsets as constants. That would change the shape of the code, not just its names, and would make it harder to confirm that behaviour is untouched. A rename keeps every expression and every constant exactly as it is, so it is easy to check.

There are two places where scope matters. The first is the name fieldTextBox. It is already the foreach variable in the measuring loop, and now it is also declared inside the following for loop. C# allows this because the two scopes are siblings and neither encloses the other. I still need to make sure nothing in the enclosing method scope already uses that name. The second is the addresses local in the setup method. It has to stay unique within that method, and it must not be confused with the parameter of the same name in FormatMailAddressArray, which is a separate method. The folder-name path keeps its ProductType.Home check. Since foreach over an array parameter evaluates the array once, skipping the copy behaves the same.

No other code needs to change, because these are private locals. Other inspector controls and dialogs get the same cleanup: the attachment list's LayoutControls, the panel layout in the admin tools, and the credential handlers in the Microsoft 365 profile editors. That keeps naming consistent across the client.

A test should hold layout steady. For a header built from a message with a subject, sender, To/Cc/Bcc and a folder, the test should record each control's Left, Top, Width and Height and the final control Height, and check they match what the current code produces. It should include a case where an address list is long enough to exceed four lines, to confirm the vertical scrollbar still turns on. There should also be a case with empty Cc and Bcc, to confirm those rows are still left out. For FormatMailAddressArray, the output for a small address array should be unchanged.